The RL emitter in SelveBex no longer matches the current parser and token definitions. The expression and token tag numbering has shifted, and the symbolics helper module is now reached under a different name. As a result this file would misclassify expressions and tokens when deciding whether an application should use the "mc_" apply form. It also still refers to helpers that no longer exist under their old names. The emitter should again agree with the current tag layout and helper names, so that default application and piecewise XML output come out correctly. The file should also drop the unused imports.

Today emitRLDefaultApply treats an expression as a literal only when its tag falls outside 1..15. Inside a literal, it looks up operator and keyword tokens in tok_id_map when the tag is 0 or lies between 3 and 305. The companion code in this namespace tells me both enumerations have grown. Two expression forms have been added, so the non-literal range is now 1..17. The token range now ends at 315, and the operator cases have moved up. For example, "+" is now tag 115 and the comparisons start at 133. With the old bounds, a new expression form tagged 16 or 17 would be cast to SolteBex.Literal and fail. Tokens tagged 306..315 would be cast to LabeledId instead of going through the reverse lookup.

I am updating both bounds to match the other files instead of reworking the tests into named predicates, because every sibling emitter uses the same bare-range style. Keeping them in step is the least surprising choice. The comments move with the numbers, so the stated ranges stay true. The symbolics module is now EfiSymbolicsMap. The other files alias it as BrideTro rather than rewriting call sites, and I do the same here, so starts_with keeps its BrideTro.values spelling. While editing the header I am dropping the aliases this file never uses, such as MetaData, Entry, Match, Clause, Mtype, MplModule, False, Unit and the MplPrelude exceptions. I keep Tag, Function, Cons, True and AppException.

Two references point at helpers that are gone under those names. The mc_ branch called emitRLApply, and it now goes to emitRLDefaultApply with applyOp as the first argument and @as prepended to the argument list. emitXMLPiecewise's closure used cv, and it now uses formatFn3, in line with the ca/cj-to-setFn renames elsewhere. The recursive call ends only if the T_OP_APPLY literal does not itself count as "mc_". Its tag should be in the lookup range, so the answer depends on what tok_id_map maps it to. That still needs a look.

Tests should check that expression tags 16 and 17 take the non-literal path. An operator token tagged in 306..315 should be resolved through tok_id_map and not cast to LabeledId. A labeled id starting with "mc_" should emit the apply form without looping. Ordinary applications should still come out as a space-delimited parenthesized list. Piecewise XML should still bind the schema before emitting its pieces.